The notification layout code has small inconsistencies. The stacking-order check reads the placement setting straight from the plugin config instead of the placement value the layout pass already uses, and the stack easing carries a pointless division. This should be tidied without changing on-screen behaviour.

In the layout pass, `stackBottomFirst` re-reads `WiresNotificationOverhaulPlugin.Placement.Value` and compares it to `PositionPreset.BottomRight`. The method probably already holds a local `placement` that it uses for its other position decisions. If that local is ever resolved differently from the raw config value, for example normalised or overridden, the newest-first order at bottom-right could disagree with the rest of the layout. Comparing against the local keeps one source of truth within the pass. I still need to confirm that `placement` is in scope at that point and has the same enum type.

In the stack animation, `1f - notice.StackElapsed / 1f` divides by one, so I drop the division. The cubic ease toward zero through `StackStart * inverse³` is unchanged, and `StackElapsed` is still clamped to 1 by `Math.Min`. A test should pin down that bottom-right still lays out from `ActiveNotifications.Last` and other presets from `First`. It should also check that `StackOffset` reaches exactly zero once `StackElapsed` hits 1.